The git-commit process's CommitDirectoryAsync signatures refer to the archive through a misleading alias that makes the concrete Archive class look like an interface. Readers and callers should see the real type name. This fits a wider cleanup of misleading names across the codebase.

Today the file brings in CyneRex.Metadata.Archives and also declares a using alias, IArchive, that points at CyneRex.Metadata.Archives.Archive. Both CommitDirectoryAsync overloads take an IArchive archive parameter. The "I" prefix suggests an interface, but the alias is just the concrete Archive class. Why the alias exists at all is unclear. It misleads anyone reading the signatures, for example into thinking they could pass another implementation or mock it like an interface.

Since the Archives namespace is already imported, I can drop the alias and write Archive directly in both overloads. No new interface is needed. The parameter type does not really change, so callers should compile as before. I still need to check that nothing else in this file uses IArchive, and that no other imported namespace also defines a type called Archive, which would make the bare name ambiguous. A build is the real test here. The behaviour of the commit process stays the same.